On the Current Protection Summary, the 50-2 element's LED shows the wrong colour when its mode is off but its pickup is still set. The legend says this case ("Disabled by Mode, Setting Enabled") should be blue. The LED reads as plain disabled instead, so users cannot tell an element that is switched off by mode from one that is truly unused. The on-case should keep working: mode set to 3 Phase, a lit LED, and "3ph" as the short mode name.

The summary LED colours come from the alias names in SummaryLEDState, each mapped onto a base state. Today `Unused` sits in the gray group beside `None` and `SummaryLEDNotUsed` and maps to `Disabled`. The 50-2 summary most likely reports its "mode off, pickup set" condition through the `Unused` name. If so, the LED goes gray when the legend wants blue. The blue group (`DisabledByMode`, `Pickup_Flash_Blue`, and so on) maps to `ModeDisabled_SettingEnabled`, and that is where `Unused` belongs.

I am moving the alias and not changing the 50-2 screen's logic. The fault is in how that state name is classified, not in what the screen reports. Moving it means `Unused` no longer means gray anywhere, so any other element that emits it will turn blue too. I still need to check those other users before I am sure that is right for each of them. The genuinely unused cases keep `SummaryLEDNotUsed` and `None`, and those stay gray.

The test should follow a user's path. I open 50-2 from its tree row, make the view active, pick "3 Phase" in Mode, and type 5 into Pickup. Then I check that `_502.Pickup.Group0` is "5" and that the summary shows `ui50_2LED` as `Enabled` with `ui50_2Mode` reading "3ph". Next I set the mode index to 0, leave the pickup in place, reopen the summary, and expect `ModeDisabled_SettingEnabled`. I reopen the summary each time so it reads fresh state.